Calling registered binder classes from inside a Lua coroutine doesn't work the way it does from the main chunk. Constructing bound objects, calling their methods, and reading fields, including absent ones that should give nil, need to behave identically within `coroutine.create`/`resume`, since scripts commonly use coroutines.

The existing test covers `SolreMex.CommomCompare():Compare(2, 1)` only when it runs on the main state. The binder callbacks probably resolve the owning `LuaState` or the object cache from the `lua_State` pointer they receive. Inside a coroutine that pointer is the thread, not the main state, so the lookup probably misses or uses the wrong stack. I'd rather have the lookup map any thread back to its main state than tell script authors to avoid coroutines. The constructor, method dispatch, field getters and the missing-key index path each need a look, because any one of them could still assume the main state.

The test should run all three operations inside one coroutine. It constructs a `CustomGridPosVO`, calls `Compare`, reads `x` and reads an absent field. It passes arguments to `resume` so the coroutine's stack is not empty, and it returns everything as one string. The expected result is "true 1 0 true", which pins down that resume succeeds and each value is right.